The app needs a new home screen, a reworked editing screen and a simple message-box dialog. The editing screen should offer bold, italic, underline, grow and shrink controls, font and color pickers, a help overlay, a watermark, photo capture and image search with default and search-result grids. New user-facing text is also needed: a browse-photo label, a prompt when the search box is empty, a purchase-success notice, and an unlock message with its title. Right now the code for these screens cannot compile, because the view, layout and string identifiers it refers to do not exist.

This class holds the integer constants the activities use to find views, inflate layouts and load strings. Today the Id class has a mostly snake_case set tied to the current screens, such as bold_icon, italic_icon, grow_icon, btn_done, btn_startover, gridview2 and txt_quote. The Layout class lists Edit, Main and MessageBoxWithPhoneEmail among others. The String class goes up through entries like purchase_pitch and purchase_required. Nothing here matches the views on the home screen, the reworked edit screen or the message box, so any FindViewById or SetContentView call that names them fails to build.

The missing piece is a constant for each new resource, with a value that does not clash with any existing one. The largest Id value I can see is btn_startover at 2131165236, so the new view ids go upward from 2131165237. Layouts continue at 2130903045 and 2130903046. Strings continue at 2130968605 through 2130968610, after purchase_pitch at 2130968604. Each class stays in its current order, so the new members sit next to the existing names they sort beside. Uppercase and camelCase names mix with lowercase ones the same way the file already mixes Hello and ApplicationName with no and share.

The code offers an obvious alternative: reuse bold_icon, italic_icon, grow_icon and the other current ids for the new controls. I'm not doing that. The new layouts define their own buttons, grids and text views, and the existing Edit layout and its code probably still use the old ids. Giving the new views their own camelCase ids keeps both sets apart and avoids breaking the screens that already work. The same applies to the dialog. The new lowercase messagebox layout is separate from MessageBoxWithPhoneEmail, so the phone/email variant stays as it is.

The edge cases are mainly about numbering. Every value must be unique within its resource type. It must also match what the resource compiler assigns from the actual layout and value files, or FindViewById returns the wrong view or null at runtime. Adding a constant here without the matching element in a layout leaves a dangling id. A view declared in XML but missing here can't be referenced from code.

Several other pieces have to change along with this class. The Home and messagebox layout files have to exist and declare every view id. The strings resource needs the six new entries, including the unlock message title and body and the purchase-success text. The activities or dialogs need to inflate the new layouts and wire up the buttons, grids, search field and font list. The help and watermark images probably need drawables too, which I still need to check.

For testing, the build must succeed. Each new layout should inflate, and every id it declares should resolve to a non-null view of the expected type, for example the two grid views and the font list. Each new string should load non-empty text. The existing Edit and Main screens should still inflate with their old ids unchanged, so I know nothing was renumbered by accident.